Editor group criteria can't be reordered in one call today. Callers have to set each criterion's SortOrder themselves and save the rows one at a time. They want to pass the criteria in the order they want and get them back numbered 1..n and saved, inside the caller's transaction.

The editor group criteria service can only search, through Where filters on EditorGroup_ID, EditorCriteria_ID and foreign type. Nothing renumbers SortOrder. The generated base does expose a SaveAll(transaction, AuthUserID, list, saveComment), and the sibling services are getting thin wrappers around it that take the usual AuthUserID, appSettings, saveComment and DbTransaction arguments. So I'll follow that shape here: loop over the array, set SortOrder to i + 1 so the first item gets 1, then hand the array to SaveAll. SaveAll probably returns a collection, so I'll use ToArray to give back the array type the caller passed in, which needs System.Linq.

I'll also need System.Data.Common for DbTransaction. I won't delete rows that are missing from the list. Positions depend only on array order, and an empty array should just save nothing. The client side probably needs a matching call. A test should check that the returned criteria have SortOrder 1..n in the order they were passed.